There are two bugs in enemy feedback. First, a turtle's bite that switches on while the player is already inside it can hurt the player more than once. The trigger fires for whatever collider enters it, not only the player's own collider. Second, when the Goblin King is hit by the sword again while a red blink is still running, some of his parts can stay red or keep the wrong colour. Each enemy should deal one hit per contact, and after every flash each renderer should go back to its own colour.

DamagePlayerTrigger calls HitPlayer whenever OnTriggerEnter runs and playerIsPresent is true. That flag says the player is somewhere in the trigger. It does not say the collider that just entered belongs to the player. So if another collider enters while the player is present, the bite deals a second hit. I will also require that `other` is Player.instance.collider, which leaves exactly one hit, caused by the player's own collider.

FlashColor has a related problem. Each time Flash starts, it reads every renderer's current colour to restore later. If a second StartFlash begins during a red blink, it records DamageRed as the colour to restore, and the body can stay red. I could stop or ignore overlapping coroutines instead. But reading the colours once in Awake, together with the renderer list, also covers child renderers such as a separately coloured crown. It keeps each blink independent. One edge case: a renderer's colour that changes after Awake will be overwritten at the end of a blink. Nothing here seems to depend on that, but it is worth a look.

For tests, the turtle test waits until the bite is active, moves the player onto the turtle, steps one frame, and checks that health dropped by exactly turtle.damage. The king test gets a gold crown renderer as a child. It takes a second SwordHit 0.25 s after the first, then after another 0.6 s asserts that the crown has its gold again and the body is white. The existing nest-breaking timing assertions follow unchanged.